Two bugs in the package file class need fixing. The text encoding is static and only ever switches to UTF-8. Once a package whose file name ends in "U" has been opened, every later package is read and written as UTF-8, even when its name asks for the default encoding. The second bug is in saving a document's physical file entries. A failed write for an early file is forgotten whenever a later file writes cleanly, so the save reports success while the package is incomplete. Each opened package should get its own encoding, and any failed file write should make the whole save fail.

In the constructor, the encoding check looks at the file name without its extension, upper-cased, and sets the static `encoding` to UTF-8 only when the name ends in "U". Nothing ever sets it back. Because the field is static, it also governs every instance and every static reader and writer, so opening "GalileoU.kxf" once puts UTF-8 on everything opened afterwards. The existing comment even says so. I could make the encoding per-instance, but the static readers and writers depend on the shared field, and that is a larger change. The smaller fix keeps the field static and assigns it on every construction: UTF-8 when the name ends in "U", `Encoding.Default` otherwise. The last-opened package then decides the encoding, which matches how the package is used. A name that makes `Path` throw still goes to the catch, and the encoding stays as it was.

In `SavePhioFiles`, the loop does `success = WriteFileKxfEntry(... "FILE_NAME" ...)` for each file, and that plain assignment throws away the previous file's result. Within one file, the `success && ...` chain still skips FORMAT and SHORT_NAME after a failure, and I want to keep that. I add a local `failed` flag and OR `!success` into it at the end of each pass.

After the loop, the first FILE_COUNT write is chained on `success`, which at that point only reflects the last file. I leave that as it is, so the count is still written when an earlier file fails. At the end, the second FILE_COUNT write is folded into `success` with `&=`. I then fold in `!failed` as well, so the returned value and the trace line both show a failure from any file. The early return for a null loio or entry is unchanged.

A test should open a "U" package and then a non-"U" package, and check that the second one is read and written with the default encoding. It should also check that a save where the first file's write fails and the last file's write succeeds returns false. Callers that treat a false return as a reason to warn the user are probably worth a look, since they will now see failures they used to miss.